Some fight-scene behaviour has no test coverage. Drawing a fight's background into a single texture when the fight starts must leave the level's background images at the positions the level gave them. Levels reached through a door must list each person only once, because a person listed twice is updated and drawn twice every frame. The crypt's boss must speak to the player before the fight begins. These failures are easy to cause and easy to miss when playing, so I want regression tests that go through the real game loop and pin all three.

The tests already drive the game through `g.Run`. `InDojoFight` puts a standing player into the dojo fight, `Fight()` returns the current fight scene, and `g.StepUntil` advances frames until a condition holds or a frame limit runs out. Nothing yet leaves a fight by a door. The fight scene exposes `NextLevel`, `EntryPoint` and `StartFightSceneFadeOut(FadeOutCases.NextLevel)`, which is probably what a door calls when a player walks into it. I want a small helper that sets those three and steps until `Fight().Type` equals the target level, with a 10-frame limit.

I am choosing this over walking the player into a real door. Door positions differ from level to level, and walking would make each test depend on movement, collision and layout, which is slow and brittle. The helper follows the same transition path a door uses and reaches the level's setup code, and that setup is where duplicate person entries would come from.

For the background, I record `BackgroundImages` positions after entering the dojo, call `RenderBackground()`, and compare the positions again. Rendering into a texture probably shifts images to texture coordinates for drawing, and they have to be restored afterwards. I also assert the recorded list is not empty, so the test cannot pass without checking anything. Comparing positions needs `Vector2`, so the file has to import `Microsoft.Xna.Framework`.

For the doors, I go through a fixed list of targets: HospitalRoof entry 0, WestWingofTheHospital entry 1, BurningBuildingRooftop, South and CryptBossRoom2Shadow, each at entry 0. After each one I assert that `Persons.Count` equals the count of distinct persons. Doing them in sequence also checks that players carried from one level to the next do not pile up. Last, I go through to CryptBossRoom1 and assert that `CutSceneEvents` holds a conversation event whose `OtherPerson.IsBoss` is true. No other code has to change for this, and if any assertion fails the fix belongs in the scene code, not in the test.